The serializer class for the equipment and goods messages gets its base type through a using alias named `_root_`, pointing at `global::ProtoBuf.Meta.TypeModel`. The class header and every Write method's subtype guard go through that alias. The name is unclear and says nothing about what it refers to. A reader has to look up the alias to learn that the class derives from TypeModel and that the guard calls TypeModel's helper. Please make the file refer to TypeModel by its own name so it reads plainly. Behaviour must not change.

Right now the file opens with `using proto;` and then a using alias, `_root_ = global::ProtoBuf.Meta.TypeModel`. `ProtoModelSerializerCreator` is declared as a sealed partial class deriving from `_root_`. Each Write method for goods_equip_reply, equip_wash_request, equip_wash_reply, pb_sell_goods_info, sell_goods_request, sell_goods_reply, equip_make_hole_request, equip_make_hole_reply, embed_stone_request, embed_stone_reply and proto.remove_stone_request starts with a guard. The guard compares `obj.GetType()` with the exact type and, if they differ, calls `_root_.ThrowUnexpectedSubtype`. So the alias is only a second name for TypeModel, and it makes the file harder to read.

What I want is to import the `ProtoBuf.Meta` namespace instead of aliasing one type from it. Then I can write `TypeModel` as the base class and `TypeModel.ThrowUnexpectedSubtype` in each guard. The code compiles to the same calls; only the spelling changes. The other option the code suggests is to write `global::ProtoBuf.Meta.TypeModel` out in full at every use, the way the file already spells `global::ProtoBuf.ProtoWriter` and `global::ProtoBuf.WireType`. That would be consistent, but it adds noise to a dozen one-line guards. The namespace import is shorter and clearer. I'll leave the existing `global::ProtoBuf.` qualifications on ProtoWriter and WireType alone; they're outside this task.

The edge case I have to check is name collisions. Importing all of `ProtoBuf.Meta` brings every public type in that namespace into scope, alongside everything from `proto`. If `proto` defines a type whose name matches one in `ProtoBuf.Meta`, any unqualified use of that name in this file becomes ambiguous and won't compile. The message types here are lower_snake_case (goods_equip_request, pb_sell_goods_info and so on), so a clash with the PascalCase Meta types seems unlikely. I still need to check the full list of types in `proto` and the parts of the file I'm not editing. `proto.remove_stone_request` is already written with its namespace, so it isn't affected either way.

The class is partial, and other files may declare parts of it too. Any other part of `ProtoModelSerializerCreator` that names the base type, or uses `_root_` through its own alias, has to be checked. A using alias only applies inside the file that declares it. So any other file that still uses `_root_` must declare its own alias, or switch to the same import. Partial declarations may each state the base class, but if they do, all of them must name the same type. Spelling it `TypeModel` in one file and `_root_` in another is fine only if both resolve to `global::ProtoBuf.Meta.TypeModel`. I'll grep the project for `_root_` to make sure no use is left without its alias.

There is also nothing in the logic to adjust. The subtype check, the field headers, and the key-byte comments (such as field 1 as a varint giving 8) stay exactly as they are. Only the qualifier on `ThrowUnexpectedSubtype` and the base-class name change. The XML doc comments above the methods don't mention the alias, so they need no edits.

For tests, the main one is that the project builds. Beyond that, round-trip tests should show the wire output is byte-for-byte the same. A result of 7 for goods_equip_reply should still encode as 08 07. An equip_wash_request id of 300 should still give 08 AC 02. A pb_sell_goods_info with values 1, 2, 3 in its first three fields should still give 08 01 10 02 18 03, matching the doc comments. Passing a subclass instance to a Write method should still throw the same exception, which shows the guard still reaches TypeModel's helper.